The `UpdateUnitGo` method in `UIBattleInfoInfo` spells out its `getGo` parameter type with the full `UIBattleInfoInfo.ReturnAction<GameObject, UnitCtrlBase>` prefix, even though the method sits inside that class. This is noisy and inconsistent. The signature should name the nested delegate type directly, with behaviour unchanged.

`UpdateUnitGo` is a private method of the partial class `UIBattleInfoInfo`. It takes a list of `UnitCtrlBase`, a `getGo` delegate and an `Il2CppSystem.Action` callback. The `getGo` type is written as `UIBattleInfoInfo.ReturnAction<GameObject, UnitCtrlBase>`, which qualifies a type that is probably nested in the same class. Inside the class body, the plain `ReturnAction<GameObject, UnitCtrlBase>` resolves to the same type, so the prefix adds nothing. I'll drop it and leave the other parameters, the attributes and the method body as they are.

The only risk is name resolution. If the base `UIBattleInfoBase.Info`, or some using directive, exposes another generic `ReturnAction` with two type parameters, the short name might bind to that one instead. I still need to check this, but the nested type in the class should win over anything inherited or imported. This is purely a readability change, so a build that compiles with the same signature is the main thing to confirm. Callers pass the same delegate type as before.